Nothing tests how the program starts. When the main player window loads, it should create its working folders, read the saved settings file, and open and play a WAV given on the command line. None of that is checked, so a regression in startup shows up only by hand. I want automated tests that start the program the way a user does, with a file argument. They must run against throwaway folders so they never touch a real user's settings or library, and they must check what startup produced before later tests change it.

The test helper module has only general helpers, such as making a temporary folder and writing a WAV of a given length and tone. Nothing can bring the program up. All startup work happens in frmPlayer's Load: folder creation, reading the ini, restoring EQ gains, opening the command-line file and starting playback. So the honest way to test it is to construct frmPlayer and call Show. I could pull startup out of Load into a callable method, but then the test would cover my refactoring rather than the path users take.

Two things stand in the way. First, every path comes from My.Settings: project, audio, library, presets, EQ, snapshot cache, playlist and the ini. I point each one at a fresh temp root before the form exists. I also write a small settings.xml there, with a scan folder under the root and Player.EQBand1Gain set to 5, so I can see that the ini was read. Second, My.Application.CommandLineArgs is read-only. I set the non-public InternalCommandLine property on ConsoleApplicationBase by reflection so the form sees the WAV as its argument. That depends on framework internals, which I accept for a test.

The form, Project and the audio engine are process-wide, so starting the program per test would mean re-initialising shared state repeatedly. EnsureStarted runs once and guards on Player already being set. Right after Show, I copy the results: Project.MusicFile, MusicLength, Marks(1), trkEQ1.Value and IsPlaying. Later tests will load other files and move the controls, so these values have to be kept before that happens. After that copy I run a Pump that calls DoEvents for a while, so the window handles its queued messages and playback can advance.

The test should check that the SongPresets, DefaultAudio, Presets and SnapshotCache folders exist. It should check that EQ band 1 came up at 5, that the music file is the start WAV at about 3 seconds with the first mark near 0.3, and that playback started. The current time should land within the file. Loading a file probably also builds its waveform snapshot, so a snapshot test belongs alongside it. That test should cover the envelope's length and per-channel levels, and reuse of the saved cache until the file changes.